When the server delivers the show down and the end of the match together, the table is left looking mid-hand: the made-hand label, the board cards or the winner marker can stay on after the hand is over. The hand should finish only after the show down has played, and then clear everything.

Right now `Game` calls `EndMatch` as soon as the phase turns to "end_match". If that update arrives alongside the show down, the end runs while the seats are still animating. The show down then lights the made hand afterwards, and nothing clears it. So the end has to wait until `IsAnimating()` is false. It should also wait one more frame, because the made hand lights a frame after the animations finish. Hooking the clear-up into each animation's completion would be the other option, but a coroutine that waits keeps `EndMatch` itself unchanged.

The existing full-hand test already waits for the chips to settle at 29,200 and the pot to hide. After that I want it to assert that `_made`, the first board card's front and my seat's `_winner` are all hidden. That is the leftover state this fix targets. While in the test, I'll set the raise slider after the popup's frames have run rather than before. The popup probably resets its slider while it opens, which would override an early value and make the raise amount unreliable.